The spell catalog build keeps a counter for spells whose name is taken from the single distinct name of the spells that reference them. The counter's name says "direct description only", which is not what it counts. That makes the diagnostic summary code misleading to read. Rename it to reflect that it counts spells with inherited names.

In the catalog build loop, a spell with no direct name looks at the spells that reference it. If exactly one distinct non-null DirectName is found among those children, it adopts that name, sets the source from ja.ng.DO(), and increments a counter called directDescriptionOnly. Nothing in that branch involves the description. The counter counts names inherited from referencing spells, so the identifier misdescribes it. Anyone reading the stderr summary line, or the arithmetic that subtracts missing, indirectName and this counter from raw.Count, would assume it counts something else.

I'll rename it to inheritedName. It is declared alongside missing and indirectName, incremented in the single-distinct-name branch, and used twice in the summary WriteLine: once as a value and once in the subtraction. All of these must change together. The rename is local to the method, so no other code is affected. The output text and the counts stay exactly the same, because the formatting pieces from ja.ng are untouched. Any test that already checks the logged counts needs no update. At most it should confirm the totals are unchanged.